Our selection-list column types use Portuguese names (Numerico, Texto, String, Inteiro, Logico) that don't line up with the field types the SAP Business One UI data tables expect. Text even has two separate names, Texto and String. Anyone configuring a column has to know how each name maps to the SBO type. The column types should carry the same names as the SBO field types, so column definitions read the same as the UI API and there is one name per kind.

Each selection list builds its columns with CampoColuna().Para, passing a title, a TipoDaColuna and usually a width. For partners, Codigo is Numerico at width 20. RazaoSocial and NomeFantasia are Texto at 100. EstadoUf is Texto at 10 and CpfCnpj is Texto at 20. Across the lists, text appears as both Texto and String. Somewhere these values must be translated into the SBO field type, probably by a hand-written mapping, and having two names for text makes that easy to get inconsistent. I'll rename the members to mirror the SBO field types directly: ft_Float, ft_AlphaNumeric, ft_Integer and ft_Boolean. That beats keeping the Portuguese names and adding another translation table. The mapping is not one-to-one: Numerico becomes ft_Float (not integer, so Parceiro.Codigo keeps its numeric meaning), Texto and String both become ft_AlphaNumeric, Inteiro becomes ft_Integer, and Logico becomes ft_Boolean.

Titles, widths and column order stay exactly as they are. Only the type changes. Because this is a rename, every CampoColuna call site has to move in the same change: Filial, CodigoTransacao, Banco, SboItensDeFormulario, ContaBancariaDoParceiro, ExtratoConfiguracao and any others. The enum definition itself also needs updating. Whatever converts TipoDaColuna to the UI field type still needs a look too, to be sure it follows the new names. The ExtratoConfiguracao bank name column declared as integer deserves a separate look as well. Tests should check that each list produces the expected type for each column, with widths and titles unchanged, and that each type reaches the matching SBO field type.